In ConflictStateFinder, the local variable that holds the result of ResolveConflictIfOnlyOneSourceWithDateEqualOrMoreRecent has exactly the same name as that function. A reader can easily take the variable for a second call to the function. The variable should get a name that describes the value it holds, and the behaviour of conflict resolution must stay exactly the same.

Right now the method works out the sources whose date is equal to or more recent than StrLastExportDate. It passes them to ResolveConflictIfOnlyOneSourceWithDateEqualOrMoreRecent and stores the result in a local with that same verb-phrase name. If the result is not Nothing, the method returns it. Otherwise it goes on to the exact-same-date check. Because the local and the function share a name, the Return line reads like it calls the function again. That is misleading when someone traces why a source won. Naming the local after what it is, sourceWithDateEqualOrMoreRecent, fits how the neighbouring locals are named.

This is only a rename, and I could also fold the call straight into the If. I'd rather keep the local so the early return stays easy to read. Nothing else in this method has to change. Both uses sit in the same two statements and the function's signature stays as it is. The existing conflict-resolution tests should still pass without changes. A useful test to pin down is the case with exactly one qualifying source, which returns early.